The temperature-chart control leaks GDI objects. Each paint of the grid panels creates a pen that is never released, and long cell labels allocate a replacement font while discarding the first one. Long sessions with frequent repaints exhaust GDI handles, so these resources should be freed.

In this file, the label-layout routine creates a "黑体" font. When the text is longer than 6 characters, it replaces that font with a 7.5pt one, so the original Font object is orphaned without being disposed. The panel paint handlers, including panel4_Paint and panel6_Paint, build a Pen `p` and draw grid lines in loops, then return without releasing it. Paint fires on every invalidation, so the handles pile up until the finalizer happens to run.

The fix is to dispose the first font before reassigning it, and to dispose `p` at the end of each handler. A `using` block would be more idiomatic, but a plain Dispose call after the loops keeps the edit small. That is acceptable because the drawing code probably doesn't throw. The sibling control has the same pattern with `f` and `pen`, so it gets the identical treatment. A test should repaint many times and check that the process GDI object count stays flat, and should confirm that labels longer than 6 characters still render in the smaller font.